The log output writes timestamps in 12-hour form without an AM/PM marker. A morning time and an afternoon time look identical. Readers of the CSV, both people and tools, cannot order or interpret the entries reliably. All three timestamps on each row need to be unambiguous 24-hour times.

The routine that writes a summary row through _out.write formats three DateTime values with "yyyy/MM/dd hh:mm:ss.fff". These are the current time, oldest_time and newest_time. In .NET, lowercase hh is the 12-hour hour, and the pattern has no tt designator. So 01:30 and 13:30 both print as 01:30, and midnight and noon both print as 12. Any comparison of oldest versus newest, or sorting by the row timestamp, can be wrong.

The smallest correct fix is to switch hh to HH in all three places. That keeps the column layout and the separators. Adding tt would also remove the ambiguity, but it changes the field width and makes parsing harder. I'll leave the toHex fields and the leading apostrophe as they are. The same pattern probably shows up in other writers in the project, and that still needs a grep. A test should format a DateTime with an afternoon hour and one at midnight, and check that the output reads 13 and 00.